Our forms need two small shared helpers that the common utilities module does not provide yet. Number boxes should accept only digits and editing keys. Where decimals are allowed, the user may type either "." or ",", which becomes the current culture's separator, once only and with a limited number of decimals. Codes and numbers shown as text need padding to a fixed width with a chosen character, on the left or on the right. Without these, each form filters keys and pads text in its own way.

The shared module has no key filter and no padding helper, and forms that handle KeyPress or format codes need both. I'm adding contDecimal(sender, c, soloEnteros, decimales) and CerosAIzq(valor, largo, relleno, izquierda). Callers use them in two ways: some assign the result back to e.KeyChar and others just pass the char. So the filter returns the char and also takes it ByRef. A rejected key becomes Nothing both ways, and the host then probably treats that as no key.

The filter works on the text as it will be once the current selection is replaced, which is Text with SelectionStart/SelectionLength removed. If the sender is not a TextBoxBase, I treat the text as empty. Control keys always pass, so backspace and paste shortcuts keep working. Both "." and "," map to the first char of NumberDecimalSeparator. A separator is refused when soloEnteros is set, when decimales is 0 or less, or when the remaining text already holds one. A digit is refused only when the caret is after the separator and the text already has decimales digits there. Digits before the separator stay free. Any other character is refused, including a minus sign.

For padding, a Nothing value becomes an empty string. A Nothing or empty relleno falls back to a space, and otherwise only its first char is used. PadLeft/PadRight never cut text that is already longer than largo.

Tests should cover these cases:
- Both separator keys give the culture's separator.
- A second separator is refused, but it is accepted again when the selection covers the existing one.
- A digit is refused once the decimal limit is reached after the separator.
- Padding works on each side, with the default character, and with overlong input.